In the DemonCrow flying code, the field that holds how far the crow has moved along x since Prepare is named xVel, as if it were a velocity. That misleads anyone reading or tuning the wave motion, because it is really an accumulated displacement. It needs a name that says it is distance travelled. Behaviour must stay exactly the same.

Right now xVel is reset to 0 in the prepare path, where startPos is also captured from _sprite.position. While status is Flying, it grows by waveSpeed*Time.deltaTime each frame. It then feeds the sine phase, waveWidth*(xVel+xAlter), and the sprite's x position, startPos.x + xVel. The comment above it already says it is distance travelled since Prepare and that its sign sets the direction. So the name is the only thing wrong, and a reader skimming the Sin call could easily take it for a speed term. I'm renaming it to xTravelled and updating that comment to use the new name.

This is a pure rename, so I'm not touching any arithmetic. That includes the 98% crest flip logic, the rotation handling and xAlter. Every use sits in this class: the declaration, the increment, the yCalc phase, the position assignment and the reset. The field is private, so nothing outside should reference it, though a quick search for xVel across the project is still worth doing to be sure. No test needs new assertions. If anything covers the flight path, it should pass unchanged, because the crow's position and wave shape for a given waveSpeed must be identical before and after.